DDPO ASCII files written for V004 do not read back the same. The return-of-advance-payment type always comes back as Compensation even when Return was written. The first-received date is read from the wrong place in the 001 header line, so it comes back wrong or null. The V004 reader needs to take both values from where the writer actually puts them, so that a write-then-read round trip keeps them.

The V004 header parser sets ReturnOfAdvancePaymentType to Return only when the two characters at offset 57 are exactly "DA". Anything else gives Compensation. That does not match what is written there, which is probably a single-character flag "D". As a result, Return never survives a round trip. FirstReceivedOn is read from offset 89, which holds the date of writing; the receipt date follows at 97. I will compare one character at 57 against "D" and read eight characters from 97. The try/catch around the received date stays. A blank or unparsable date, or a line shorter than 105 characters, still leaves the value null instead of failing the header. I could make the reader accept both "DA" and "D", but the point is to match the writer, and a lenient check would only hide the mismatch.

The V002 and V003 readers have the same header mistakes and need the same fix. They also map line 015010000 to E980 where it should be E880. The round-trip test should cover versions 2 to 8. It should set a FirstReceivedOn date, plus Return for V002 to V004 and E880 for V002 and V003, write the return to ASCII, read it back, and assert that each value is unchanged.